The SOAP call loggers record useless request and response headers in the meta data. Whatever text `MessageHeaders.ToString()` produces is what goes into `RequestHeaders` and `ResponseHeaders`, and it does not list the actual headers or their values. Sensitive-header masking therefore has nothing meaningful to act on. We want each logged header to appear as a readable "Name: value" entry, one per line, so the logs can be used for troubleshooting. Configured sensitive headers must still be masked, and a missing response must still record no headers.

Today `HttpCallFileLogger` builds `meta.RequestHeaders` from `request.Headers.ToString()` and `meta.ResponseHeaders` from `response?.Headers.ToString()`. It then pipes the result through `MaskSensitiveHeaders(_settings.SensitiveHeaders)`. I don't expect `MessageHeaders` to render its contents through `ToString()`, so both the logged text and the masking step work on something that isn't a header list. `WebLogger`, the archived logger in `WebLog.Archived` and the `LoggedHttp` logger share the same pattern, so all four need the same fix.

The plan is a private static `FormatHeaders` in each logger. It walks `headers` by index and gets a reader through `GetReaderAtHeader(i)`, disposing it after use. For each header it writes `headers[i].Name`, then ": ", then `ReadInnerXml()` with line endings replaced by spaces, followed by a newline. Flattening line breaks inside a value keeps each header on its own line. That probably matters for how `MaskSensitiveHeaders` matches names, but I still need to check it. I'm keeping a copy in each class instead of a shared helper because they mask in different ways: this file uses the extension method, the others use `LogDataHelper.MaskSensitiveHeaders`. Moving the helper into shared code can come later.

Edge cases. A null `headers` returns null, and in this file I chain `?.MaskSensitiveHeaders`, so a null response still yields null `ResponseHeaders`. The request path keeps dereferencing `request` directly, as it does now. A message with no headers produces an empty string. Only the local name is written, not the namespace. A test should build a message with a standard header and a custom header whose value contains a line break. It should check there is one "Name: value" line per header, that a configured sensitive header is masked, and that a null response leaves `ResponseHeaders` null.